DatasetParameterContainer is a partial class spread over many files, and several of those files each declare the same fields: LocalUserLevel, the HD_DeviceType_*, HD_DeviceClass_* and HD_ValuePV_* fields, STD_LockingState_1 and the SU_* unit fields. C# does not allow one member to be declared twice across partial parts, so the HA_11_2D_0301_NMS8x device model does not build. Each field should be declared exactly once. Its name and type must stay the same, because dependency and refresh lists find these fields by name.

In this part of DatasetParameterContainer I declare LocalUserLevel, HD_DeviceType_4, HD_DeviceClass_5, HD_ValuePV_6 through HD_ValuePV_15, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1. Other parts of the same partial class declare most of these again, with matching types. The compiler treats all the parts as one class, so every repeated name is a duplicate-member error. The problem is not in any one file. It comes from the per-file field blocks overlapping.

I will delete the overlapping declarations from this part. I keep the fields that belong here: HD_OutputSelectorLevel_4, HD_OutputSelectorVaporTemp_4, HD_ValuePV_5 and HD_NMTZeroAdjustUnit_5. The same cleanup applies to the sibling parts, each of which loses its copies. I will not rename the duplicates to tell them apart. The existing comment says DependencyAttribute and RefreshParametersAttribute refer to these fields by string, and the compiler would not catch a broken string. Deleting duplicates leaves every name unchanged.

The remaining comment in this file still mentions SU_DecimalPlacesLength_1, so that field and the other deleted ones must still exist once somewhere in the class with their current types. I still need to check that each one keeps exactly one declaration after every part is trimmed, and that none disappears completely. The doc comment about name-based lookup goes away with LocalUserLevel, so that note may need to live beside whichever declaration survives. A test should confirm the project compiles. It should also use reflection to check that every name in the dependency and refresh lists resolves to exactly one field of the expected type.